In the WelcomeScene class, the field holding the about dialog has the single-letter name `a`, which makes its purpose unclear wherever it is used, and even in the comment about initialization order. The field should get a descriptive name so the code reads clearly, with no change in behavior.

WelcomeScene keeps a private AboutDialog in a field called `a`. It is assigned after refreshBooks(true) and before loadConfiguration(), because a comment says initLanguage calls `a.initLanguage()` and needs the dialog to exist first. It is also used in HandleAboutButtonAction to call Show(). A one-letter field is easy to confuse with a local or a parameter, and searching for it is hopeless. I am renaming it to `aboutDialog`, which matches the type and says what it is. A shorter abbreviation would only bring back the same ambiguity.

Since the field is private, the references to update are the declaration, the assignment in the constructor, the call in initLanguage, the call in the about-button handler, and the comment that names it. The comment should keep explaining the ordering constraint under the new name. The assignment stays where it is, so the ordering is unchanged. The only real check is that the project still compiles. Beyond that, the about button should still open the dialog, and switching languages should still refresh the dialog's text.